The level-data parser stores its parsed entries in a private list whose name is misspelled as `levelDataLsit`. The typo makes the code harder to read and search. The same kind of misspelled name also turns up elsewhere in the project. The field should carry its correctly spelled name everywhere, with no change in behaviour.

In the parser, `levelDataLsit` is a private list of strings. It starts out empty. `ParseLevelData` replaces it with a new list built from the entries of the selected '|' segment. `PrintSpecificLevelData` loops over it, and the public method that returns level data hands it back to the caller. The only problem is the spelling. Because the field is private, renaming it to `levelDataList` stays inside this class. I need to update its declaration, the assignment in `ParseLevelData`, the return statement, and the `foreach` in `PrintSpecificLevelData`. Nothing about the list's contents or the order of calls changes.

I'm doing this together with similar spelling fixes in other classes, such as the helper in the sound script and the colour index in the line renderer, so the cleanup happens in one place. I won't touch the odd existing behaviour nearby, such as the zero-based `levelNo` indexing and the possible `IndexOutOfRangeException`, because a rename is not the place to change behaviour. A check should confirm the class still compiles and that the same level number still returns the same list of entries.